When a panel fades in or out, it stops fading as soon as the first object in its fade list reaches full or zero alpha. The other objects are left part-way, and on fade-out the panel is switched off before they finish. All listed objects should reach the target before the fade counts as done and the panel deactivates.

In the update loop, PanelFader walks objectsToFade while isAppearing or isDisappearing is set. Inside the branch that handles an object reaching its final alpha, the per-panel state changes too: isAppearing or isDisappearing is cleared, and isFull/isZero are set. On fade-out that same branch also sets gameObject.active to false. So the first object that finishes ends the whole fade, and any object still mid-fade stays at whatever alpha it had. On fade-out the panel is then hidden.

I will keep the per-object work inside the loop: setting the final colour and, on fade-out, deactivating that one object. The panel-level flag changes move after the loop, gated by an allFull or allZero boolean that any unfinished object clears. If the list is empty, both stay true, so the fade finishes at once, which seems reasonable. A test should use objects with different starting alphas and check that neither the flags nor the panel's active state change until every object has reached its target.